Converting UTC timestamps to project time sometimes comes out a few milliseconds or seconds off from a clean offset. The project clock and UTC are read one after the other, so the measured gap picks up that delay. Converted times should be shifted by an exact, whole-minute offset, such as precisely two hours.

The method takes `DateTime.UtcNow`, then calls `ProjectController.Instance.GetProjectTime()`, and uses the difference in `TotalHours` as the offset it adds to `utcTimestamp`. The two clocks are read in sequence, so the difference contains the time elapsed between the reads as well as the real zone offset. A project clock two hours ahead therefore gives a value slightly above 2.0 hours, and every converted timestamp carries that small error. How large it gets depends on what `GetProjectTime` does, which still needs a look.

Rounding to whole hours would fix this, but it would break zones with half-hour or 45-minute offsets. So I round `TotalMinutes` with `Math.Round` and divide by 60, keeping the existing `AddHours` call. Any offset of whole minutes comes through exactly, including negative ones. A drift of under half a minute disappears. A test should set the project clock a fixed whole-minute amount from UTC, including a negative and a non-hour offset, and check that the result equals `utcTimestamp` plus exactly that amount.